The Chart Background Image sample should only let the user load a picture behind the chart; its "Clear image" button is to go. The tests also need to keep passing, including any that currently press that button, so the suite keeps checking the samples.

Right now LoadedImageIsDrawnUnderTheChartUntilCleared loads a temporary PNG through LoadImage and checks that the pixel at (10, chart.Height - 10) renders as Gold. It then finds btnClearImage with Program.Get, clicks it, and expects White. Once I take btnClearImage and its btnClearImage_Click handler (which calls SetImage(null)) out of ChartBackgroundImage, that lookup has nothing to find and the test breaks. I could keep the second half by clearing the image some other way, for example through SetImage. But that would pin behaviour the sample no longer offers to users. So I drop the click and the White assertion and rename the test to LoadedImageIsDrawnUnderTheChart.

The remaining assertion still pins the part that matters: after loading, the image shows under the chart near the bottom-left corner. In the sample I also remove the button's field, its layout code and its Controls.Add. Some other tests look up controls by name with Program.Get, such as "cboTable" and the "nud…" up-downs. I'll align those strings with the names the samples actually use. It is probably worth checking the rest of the suite for similar mismatches.